The workspace test in the Turtle/SPARQL test class drives the workspace translator with a writer pool it builds itself. The graph service produces Turtle files through its own path, so the test checks a setup that production never runs, and a mismatch in how files are written, numbered or flushed would go unnoticed. The workspace test should produce its Turtle files the way the service does, into the same triples folder, and then load and query them as before. The single-writer tests should keep working, with the test helpers made no more complicated than they need to be.

Today `WriteLoadAndServeAsync` has two overloads. The one most tests use takes an `Action<ICodeGraphWriter>`, wraps it, and forwards to a second overload that takes a `Func<ObjectPool<ICodeGraphWriter>, Task>`. That second overload creates the triples folder, builds a pool over `FileStreams` with `createWriterPool`, runs the callback, disposes every opened stream, and then loads the folder into TDB2 and serves it. The workspace test uses the pool overload. It constructs a `WorkspaceCodeGraphTranslator` by hand, with its own options: a parallelism of 2, a null progress, and the default exception handler. It then awaits `Translate` and asserts that `Phase.IsCompleted`.

The problem is that this hand-built translator setup is test-only. The service writes Turtle through its own entry point, which I can call as `TurtleUtils.buildFilesAsync`, passing detailing options, the symbol index, an output folder, a counter, degrees of parallelism, and the super-edge materialization. Building the translator in the test duplicates that wiring, and the duplicate can drift from the real one. I'd rather the test go through the real entry point so the files it loads are the files the service would write.

So I'm splitting the helper. A `Triples` property creates the triples folder and returns its path; creating it more than once is harmless. A new `LoadAndServeAsync` does only the load-and-serve half. The single-writer `WriteLoadAndServeAsync` becomes self-contained: it builds the pool, gets one writer, runs the action, returns the writer, disposes the streams, and then calls `LoadAndServeAsync`. The pool overload has no remaining caller, so it goes, along with the `Microsoft.Extensions.ObjectPool` using. The workspace test calls `buildFilesAsync` with `Triples` as the folder, the `GraphAsserted` materialization and 2u for both parallelism degrees, then calls `LoadAndServeAsync` on its own. I considered keeping the pool overload and passing `buildFilesAsync` through it, but that entry point takes a folder rather than a pool, so the pool would only get in the way.

The lock around `Opened.Add` existed because the translator could ask the pool for streams from several threads at once. After this change, `FileStreams` is only used by the single-writer helper, which takes exactly one writer, so the lock is probably unnecessary and I'm dropping it. If anyone later reuses `FileStreams` with concurrent writers, it will need the lock back.

There are a few edge cases. The `Phase.IsCompleted` assertion goes away because the test no longer holds a translator; the error-list assertions on the returned index stay. `LoadAndServeAsync` reads whatever is in the triples folder, so `buildFilesAsync` must have flushed and closed its files before it returns. I still need to check that it does, since the old path disposed the streams explicitly. I'm passing null for progress, as the old test did, and I should confirm the service path tolerates that. The other file changes in this set make some closure and service constructors explicit; those are unrelated to this file.

The workspace test should still pin down that translation produces no syntax or name-resolution errors, and that the SPARQL queries that follow return the same answers when they run over files written by the service's own path. The single-writer tests should pass unchanged, which confirms the trimmed helper still disposes its streams before loading.